The in-game HUD's ammo label doesn't follow the player's weapon. After reloading or firing, the loaded rounds and the reserve are not reflected in the "clip/bag" text. The label should always show the current weapon's loaded rounds and the player's reserve of the loaded ammo type. That way players know when to reload.

The test file drives the game through the HUD. It reloads, then fires for about 0.6 seconds. It already asserts on the inventory's LoadedAmmo and on the player's reserve of eAT_Normal. It never checks what m_AmmoDisplay actually shows, so a stale label would pass unnoticed. The HUD update in SCR_HUD builds an ammo array, falling back to "0" and "0", but it probably never writes that array to the label. The weapon's GetAmmoInClip and GetAmmoInBag also return its own counters, not the kit's loaded ammo and the player's reserve. The example rig needs an in-hand SCR_Weapon_Base set as control.m_CurrentWeapon for the label to have a weapon to read.

The tests should pin the exact text at two points. After the reload it should read "15/2485", which is 15 loaded and 2500 minus 15 in reserve. After two shots it should read "13/2485", which shows firing lowers the clip and leaves the bag alone. Exact strings also fix the slash format.